TransactionBO's field information overrides (primary keys, all fields, DB types, enums, lengths, native DB types) point at member names that the class's shared constructor does not fill. The class probably doesn't build, or the framework gets empty field metadata. They should return the constructor's maps.

Today PrimaryKeyFields, AllFieldsList, FieldDbTypes, FieldEnums, FieldLengths and FieldNativeDbTypes return mstrPrimaryKeys, mAllFields, mFieldDBTypes, mFieldEnums, mFieldLengths and mFieldNativeDBTypes. The shared constructor in TransactionBO.2.vb fills a different set of shared maps. Those maps are _PrimaryKeyFields, _BusinessFieldNames, _FieldNativeDbTypes, _fieldDbTypes, _fieldEnums and _fieldLengths. So these overrides either refer to nothing or hand the framework maps that never get populated. I could rename the constructor's fields to the m-names, or keep both sets and copy one into the other. Pointing each override at the map the constructor already fills keeps a single source of truth and leaves the generated fill code alone.

Three of the targets (_PrimaryKeyFields, _BusinessFieldNames, _FieldNativeDbTypes) get declared in the other partial file. _fieldDbTypes, _fieldEnums and _fieldLengths are probably declared already, but I still need to confirm that.

The other partial also returns statProperties from PropertyDescriptors, and InitializeComponent reads _PrimaryKeyIsAutoInc, so these have to line up. A test should construct a TransactionBO and check three things. PrimaryKeyFields is non-empty. AllFieldsList matches the table's columns. FieldDbTypes, FieldLengths and FieldNativeDbTypes have an entry for every listed field.